The histogram plot leaks memory. Each time its cached plot bitmap is recreated during painting, the previous one is left undisposed, so repeated redraws or resizes keep piling up GDI resources. The interval-drawing loop also carries a stale "previous interval" whenever the inner block is skipped, which can produce wrong segments. Both should be fixed.

In the paint path, when the cache is rebuilt, the code assigns a fresh Bitmap of CurrentDrawingWidth by CurrentDrawingHeight to histogramPlotCacheBitmap and takes a Graphics from it. The old bitmap is simply overwritten, so its unmanaged handle waits for the finalizer. I'll dispose the existing bitmap first, guarded by a null check, because on the first paint there is nothing to release. The old bitmap is drawn with DrawImageUnscaled just before, so it is still valid at that point. Disposing afterwards is fine. I should also check whether the old canvas Graphics is disposed anywhere, since it probably wraps the old bitmap.

In the interval loop, lastInterval = nextInterval sits inside an inner block, probably a conditional, so iterations that skip that block never advance it. The next drawn segment then starts from an outdated interval. Moving the assignment to the end of the loop body makes it advance on every iteration. A test should cover a sequence where the inner block is skipped partway through and check that segment start points follow the immediately preceding interval. I'll also reword the offset comment in the point calculation so it matches the subtraction there. The behaviour of that calculation stays as it is.